Users who opt in to e-mail permit-to-work notifications but have no phone number on file get no notification at all. Today a blank WhatsApp/mobile number skips the user entirely. E-mail should still go out whenever e-mail is enabled, whatever the number.

In the signature-request path, the code builds `whatsappNumbers` from the user's WhatsApp number, or from country code plus mobile number, stripping '+'. The whole send block is guarded by that string being non-blank and by `assignedToUserDisplayName` being non-blank. The e-mail branch sits inside this block too. So a user who has `ptwNotification.Email` set but no number never reaches it. The number check was really a WhatsApp precondition, but it gates every channel.

I'll widen the outer guard so it also passes when `ptwNotification` is non-null and `Email` is true. The assignee-name requirement stays. The number check then moves onto the WhatsApp call itself, together with the existing rule that null preferences mean WhatsApp. That way a null preference with no number sends nothing, same as before. I'm not dropping the outer check altogether, because a null preference with no number would then still enter the send block. The same gate appears in the rejection, extension-rejection, requester and approver notification paths, so those need the same fix. Tests should cover four cases. First, Email enabled with no number sends only e-mail. Second, a null preference with no number sends nothing. Third, Whatsapp enabled with a number sends WhatsApp. Fourth, a blank assignee name still suppresses everything.